The Facture_simple invoice report code has unused using directives for dialog, data, printing and Stimulsoft dialog namespaces. Some of these may not resolve or may clash across the report's partial files. Tidy the imports so the report builds cleanly against only the namespaces it actually uses.

This file imports Stimulsoft.Report.Dialogs along with EBP.Framework.Windows.Dialogs, EBP.Framework.Windows.Data and EBP.Framework.Windows.Printing. Nothing in the hunks shows any type from those namespaces in use. The same cleanup is needed across the other Facture_simple partial files. Some still refer to an old PRIVIVAN framework namespace. Others carry stray aliases or Stimulsoft.Report.Design imports, and the component fields and a relation accessor are declared in more than one partial but need to live in exactly one place. Trimming imports only here would leave the report inconsistent, so I'll keep this file's share to deleting those four directives and leave Stimulsoft.Report, Dictionary, Events, Components and the EBP Report and Invoicing namespaces as they are.

Dropping a directive can break a simple type name that quietly resolved through it. The test is a full compile of the report assembly, followed by rendering an invoice to check that the data sources and relations still bind.